Three behaviours of the paddy purchase windows need to be pinned by tests. In the dynamic-bags receipt window, a patla quantity that does not fill whole 40 kg bags must be refused, and the amount, bags and total must go back to zero. In the linking period, a loan recovery with paise (2000.10 + 300.20) must match a total of 2300.30 without a false mismatch warning. In the cheque window, pressing online payment before any receipt is fetched must ask for a receipt number. Farmers' payments depend on all three, so they should not silently regress.

This test class already drives the receipt forms through reflection helpers. Call invokes private handlers, Field reaches private controls, Type enters text, and boxes records every message shown. The existing test ends after checking that a token receipt without a quantity asks for one. Token "00002" is already set up at that point, so I can extend the same test to cover the dynamic-bags receipt window without a separate fixture. I open NewReceiptOfPaddyDynamicBags, press new, search token 00002, select rdPatla and the second paddy type, and type "10". Ten quintals is 1000 kg, which makes 25 whole bags, so the total must no longer read "0.00".

Next I type "10.10". That is 1010 kg, which is not a whole number of 40 kg bags. The last message should contain "40 किलो बोरे के अनुपात". After it, txtPaddyPatla, txtAmountPatla, txtBagsPatla, txtTotalAmount and txtNewBags should read "0.00", "0.00", "0", "0.00" and "0". I check the last message rather than any message because the earlier steps may have shown others. I check all five boxes together so that a half-reset, such as the bags cleared but the amount left, fails the test.

The linking case is a floating-point problem. As doubles, 2000.10 + 300.20 probably differs from 2300.30 in the last bit. An exact equality test in chkCreditLimitForLinkingPurchase would then warn "वसूली गई लोन की राशि" and refuse a correct entry. The fix belongs in that comparison, which should work in paise or rounded decimals. Widening the test values to whole rupees would only hide the problem. To reach the linking branch, I set GlobalValue._PaddyLastDate to yesterday and _LinkingEnDDate to tomorrow, and restore both in a finally block so later tests see the real dates. I fill the eight amount boxes directly: mota 2300.30, outstanding loan 5000.00, credit 2000.10 and Jila Sahakari credit 300.20. Then I assert that the method returns true and that no recovery warning was shown. The test calls chkCreditLimitForLinkingPurchase directly, so its accessibility still needs a look.

For the cheque window, I press btnBankScroll_Click before btnTokenDataPrapt_Click, when no receipt is loaded. The expected message is " प्राप्ति क्रमांक चुनिये । " with its exact surrounding spaces, because I match it with Contains on the list of texts rather than a substring. Without this guard the handler probably tries to use an empty selection. The rest of that test goes on unchanged, so the guard must not leave the form in a state that breaks the later fetch and selection.

What the tests must pin down: rejection plus reset for a quantity that is not whole bags, equality with paise tolerance in the linking check, and the receipt prompt on online payment with nothing fetched. Each test should leave the global dates and open forms as it found them.